In the artwork export flow, three status updates go through a throwaway variable before the message reaches UpdateExportStatusXML. That variable is set to null, sometimes through a null const, and then overwritten at once. The pattern is confusing, trips analyzers about useless assignments and hides what is being reported. The status messages should be passed directly, with the same text and the same export behaviour.

There are three places in the export path, each right after a file-transfer step succeeds, that build a local string before calling UpdateExportStatusXML. The first declares `v` as null and then assigns "Successful In Getting Files From OM to WebService". The other two declare a const null (`V2`, `V0`), copy it into `var s`, and then overwrite `s` with the real message about getting files or DAM items from the WebService to the local machine. The null first value is never read. The const and the var add nothing except dead-store warnings and names that don't say what they are for.

I'll pass each literal straight to UpdateExportStatusXML. I won't hoist the messages into named constants. Each one is used once, and a literal at the call site reads best next to the neighbouring UpdateExportStatusXML("DONE"), which already takes a literal. The text of each message has to stay exactly as it is, because whatever reads the export status XML probably matches on it. The order of calls must not change either: the DAM-items message still comes just before "DONE". No other code depends on these locals, since they are scoped to their blocks. A test, if one exists, should check that a successful transfer still writes these exact status strings in the same sequence.